The localisation code that swaps menu images per language keeps the resource path it builds in a variable called `url`. That name is misleading, because the value is a path inside a Resources folder, not a web address. The comment on the two tutorial placards also reads awkwardly. The goal is clearer naming and wording, with no change in behaviour, matching similar renames elsewhere in the project.

The method builds each sprite's path by joining GetLanguageString() with "/Menu/" and a name. It then passes that to Resources.Load<Sprite>. Five loads fill m_ImgAchievements, m_ImgLoading, both tutorial placards and m_ImgwheelOspin. The existing comment already says these are Resources paths without a file extension, and that a missing sprite leaves the image empty instead of throwing. So calling the variable `url` contradicts what sits right above it. I'm renaming it to `path` throughout the block.

I'm also rewording the placard comment. It currently says the load runs once and the result goes to each placard. That's not accurate: Resources.Load<Sprite> is called once per placard, with the same path both times. The new wording only claims that both placards use one path. I'm not caching the sprite in a local here, since this is a naming pass and must leave behaviour alone. Nothing outside the method uses the local, so no other code needs to change. The same kind of tidy-up is happening in TutorialManager, GameProgress, MementoManager and GameRecorder. No new test is needed. If there is an existing check that each menu image gets the right language sprite, it should pass unchanged.